Level 1 of the counting activity has two problems. The drag and cross-off mode buttons light up the wrong button, and after a failed ordering attempt both buttons look pressed even though neither mode is active. Some rope and doll cases also show a different number of items than the count they ask for, so a correct answer is not rewarded. The buttons should show the active mode, and every case should be solvable.

In checkButtons, BotonArrastrar gets SpritePresionado when tachar is set, and BotonTachar gets it when arrastrar is set. Each flag drives the other mode's button, so the highlight always sits on the wrong one. Each flag should drive its own button. The branch that clears both tachar and arrastrar then sets both buttons to SpritePresionado before calling resetLista(Seleccionados), which contradicts the state it just reset. Both should get SpriteNoPresionado. Calling checkButtons there would give the same result, but assigning the sprites directly keeps that branch as it is written now. Manager2 and Manager3 have the same swapped checkButtons and the same wrong reset sprites, so they need the same fix, and Manager3's doc comment should then say that each flag sets its own button.

The content problem is in the GrupoResp data. Case 21 starts its groups with 4, and the case just before "case 5: numeroContar = 11" ends with 1. These groups are probably meant to add up to the numeroContar of their case, which I still need to confirm for both cases. Raising them to 5 and 2 should make the items shown match the count asked. A test should open level 1 over a range of seeds for the ropes and dolls stations, answer with the number of OBRATOR_RTA1_Tachable objects present, and expect Confeti. It should also check that cases 21 and 13 actually come up among those seeds.